The project-file tests create their scratch directories under the temp folder with a "prj7-" prefix. That label is unclear to anyone reading the temp folder or the test code. The directories should get a plain, descriptive "project-" prefix instead, such as "project-open-", so leftover folders are easy to recognise.

Both open tests here build a throwaway directory from Path.GetTempPath(), the "prj7-open-" prefix and a Guid formatted with "N". They create it, then work inside it. The Guid already makes each directory unique, so the prefix serves only to say where a folder came from. "prj7" is an unclear tag that tells a reader nothing. I'm replacing it with "project-open-", which names the feature, and I keep the Guid suffix so separate runs still don't collide.

The sibling test files for new project and save-as use the same pattern with "prj7-new-" and "prj7-saveas-". They get the matching "project-new-" and "project-saveas-" prefixes so the whole set reads consistently. I'm leaving the file names inside the directory, such as other.sdf, alone. The test logic doesn't change, so the existing assertions cover behaviour. All I need to check is that no cleanup code or helper elsewhere still looks for the old prefix. That probably needs a quick search.